The AI reply menus in the right-spine message control still tag their items with the old, coarse reply kinds. "Tell me more" and "Not interested" each cover two different sub-choices, so the request sent for a reply cannot say which sub-choice the user meant. The reply-kind values are moving to one distinct kind per menu choice, and the other message views are being brought in line. This control's Reply and Reply All menus need the same treatment, so that each choice requests the matching reply and the project keeps compiling.

In this control's designer setup, the Reply and Reply All context menus each have a ReplyWithAI submenu. Every item's Tag holds a Protocols.AI.ReplyWithAI value, and its Click goes to menuItem_Context_Reply_ReplyWithAI_Click or menuItem_Context_ReplyAll_ReplyWithAI_Click. Those handlers probably read the Tag to decide which kind of reply to ask the AI for. Today the "Tell me more" parent and its "Interested" child both carry ReplyWithAI.TellMeMore. The "Not interested" parent and its "Never" child both carry ReplyWithAI.NotInterested.

The problem is that TellMeMore and NotInterested each stand for a whole group of choices, not one leaf. The enum is being reshaped so that every leaf has its own member named after the menu path. In the other controls, Default becomes Reply, ThankSendingInfo becomes ThankYou, NotSureYet becomes TellMeMoreNotSure, and NotInterestedRightNowMaybeInTheFuture becomes NotInterestedMaybeNextTime. The old group-level names probably no longer fit, so this designer file has to follow or it falls out of step with the rest.

I keep the existing rule that a parent item with children behaves like one of its children when clicked directly. So both the "Tell me more" parent and its "Interested" child move to TellMeMoreInterested. Both the "Not interested" parent and its "Never" child move to NotInterestedNever. For the parent, I could give it no tag, or a separate group value, and let the handler ignore it. That would change click behaviour, though, and would keep a coarse value alive that the enum is trying to drop. I could also keep TellMeMore and NotInterested as aliases of the new members, but that hides the ambiguity instead of removing it. Mapping each item to one explicit leaf member is simpler and matches what the other message controls do.

The same edit applies twice, once under Reply and once under Reply All. Each pair must stay identical, so that the two menus never request different reply kinds for the same label. The "Not sure" and "Maybe next time" items in this file, and the top-level ReplyWithAI, Reply and ThankYou items, still need a look. They must use the renamed members too, and if they still point at NotSureYet, NotInterestedRightNowMaybeInTheFuture, Default or ThankSendingInfo, they need the same update. The "Resolve with someone else" items also need checking against the new enum. Only Tag values change. The Names, resource keys and Click wiring stay as they are, so the .resx entries need no change.

Beyond this file, I should search the project for any remaining references to TellMeMore, NotInterested and the other retired names. The click handlers and whatever builds the prompt from the ReplyWithAI value probably switch on these members, and every case there has to line up with the new set. If the value is ever saved or sent over the wire as a number, any change to member order would matter, so I want to confirm it is only used in memory or by name.

A test should build this control and walk both the Reply and Reply All ReplyWithAI submenus. It should assert that every leaf item's Tag is the member matching its menu path. It should also check that each parent's Tag equals the Tag of the child it stands for: TellMeMoreInterested for "Tell me more" and NotInterestedNever for "Not interested". A second check should confirm that Reply and Reply All give identical Tag values for matching items, so the two menus cannot drift apart again.